In the download code, DownloadManifestThroughWWW and DownloadAssetBundleThroughWWW both set `url` to an empty string and then overwrite it on the next line. The same dead first assignment appears in the editor bundle loader. Remove these throwaway assignments so each variable is initialised once, without changing any URL or path that is built.

Right now both coroutines declare `url` as string.Empty and then immediately assign the real address, built from the fixed prefix, PathConst.AndroidAssetBundlesFolderName, and assetBundleName. The first value is never read, so it is dead code. It also makes a reader wonder whether some branch was meant to choose a different URL. BundleLoader.LoadFromAssetBundleFromEditor has the same pattern: `path` starts as "Android." and is overwritten before it is used. I will fold each declaration into its real assignment.

The concatenated strings must stay character-for-character the same. That includes the doubled slash before the folder name, the ".manifest" suffix added for the manifest request, and the later Application.dataPath concatenation in the loader. I could also tidy the double slash or move the prefix into a constant, but either would change behaviour or scope, so I am leaving them alone. No new behaviour needs testing. A check that the manifest and bundle URLs and the editor path resolve to the same values as before is enough.